The method that parses the REV/EXC block names its body-record list and loop variable with a "rep" prefix. That reads like copy-over from a REP-style parser. The block is actually a REV, and the same variable is then reused for the EXC section. Anyone reading or debugging this code has to stop and wonder whether REP records are involved. I want the local names to match what they hold, the REV body records, so the method reads correctly. Parsing behaviour must not change in any way: same records collected, same order, same boundaries.

Right now the code fetches the REV header with CurrentItem<REV_Transaction_Record>. It then gathers every following TransactionRecordBase into repBodyRecords until it meets an EXC_Transaction_Record or a null. That EXC record stays current. The list goes to the Transaction_WorkREV constructor, and then Parse is called. Inside the EXC branch, the same repBodyRecord variable is read again from the current item. It collects everything into excBodyRecords until null, and per the comment that includes the EXC header itself. Nothing in this method deals with REP records, so the "rep" prefix is simply misleading.

The fix is a pure rename: repBodyRecords becomes revBodyRecords and repBodyRecord becomes revBodyRecord. Every use changes, including the loop conditions, the Add calls and the constructor argument. I also considered giving the EXC loop its own variable, such as excBodyRecord, since "rev" is not quite right there either. I'm keeping the single shared variable for now. That leaves the declaration and control flow exactly as they are and keeps the change purely about naming, with no risk of breaking scoping or the carry-over of the current item between the two loops. A separate EXC variable could come later as its own step.

Behaviour has to stay identical. The stop condition still compares GetType() exactly against typeof(EXC_Transaction_Record), and the null checks stay where they are. The EXC loop still re-reads the current item first, so the EXC header is still included. The names are locals, so no callers are affected. I should still search the project for other "rep"-named leftovers in REV-related parsing, in case the same mislabel appears elsewhere. Existing tests should pass unchanged. A useful guard is a test that parses a REV followed by an EXC and asserts the exact REV body records and EXC body records, so any accidental shift in boundaries would show up.